After a gem speed-up wakes a camping hero, the hero can fall straight back into camping. This happens if they had been idle longer than camping's initial delay before the speed-up. A speed-up should give the player a real window of play before camping can start again.

When heroStopCampingAfterSpeedUpRequested is set, the hero still has energy and CampingStartedAt is above zero, the code clears CampingStartedAt and LastEnergyReplenishedAt and emits an event. It leaves LastActionPerformedAt alone. That timestamp probably drives the idle check for auto-camping, and it is probably still from before the hero entered the tent. So once camping is cleared, the hero already counts as idle past the delay, and camping restarts almost at once.

The fix is to set LastActionPerformedAt to CurrentTimeInSeconds inside that same guarded branch, so the idle clock counts anew from the stop. I keep it inside the branch so it only takes effect when the stop is really applied. I'd rather do this than add a separate cooldown field, because the existing idle logic already handles the delay. The client test should push LastActionPerformedAt back by more than the half-minute delay before pressing the speed-up. Then it should assert full energy and that no second C2S_StartCamping request follows.